The ZALVANO010F010 form still pulls the system-master, constant and bitmap helpers (clsSysMst, clsConst, clsBmp) from the XCM namespace. It also logs its lifecycle events at logLevel.Msg1. Those helpers are now used from TELREMEX across the solution, together with the log levels defined there. This form needs to move to them as well. Its load, shown, closing and exit-button log entries should be written at the ordinary operational level, matching the rest of the application. Then the form builds against the same logging infrastructure and its entries are filtered and read consistently.

This form imports clsSysMst, clsConst and clsBmp from XCM. Its four trace calls use logLevel.Msg1: in the Load, Shown and FormClosing handlers, and in the btn005ZALVANO000F010 exit-button click. Elsewhere in the solution the same three helpers are being imported from TELREMEX. Logging calls there are converging on a small set of levels: NRM for normal operational messages and DBG for fine-grained tracing. Old names such as Info, INFO, OperationHist, Trace and DEBUG are being mapped onto those two. Msg1 probably has no counterpart in the TELREMEX logLevel enum, so this file has to follow or it will likely stop compiling once the XCM imports are gone.

The fix is mechanical. I repoint the three imports to TELREMEX.clsSysMst, TELREMEX.clsConst and TELREMEX.clsBmp. The BRIVIVEL imports stay as they are, since other files keep them too. Then I pick a level for each log call. These are user-visible lifecycle events, such as the screen opening or closing and the exit button being clicked, so NRM fits rather than DBG. That also matches how other forms treat their start-of-handler entries. I don't want to qualify every call site with TELREMEX instead of fixing the imports; the rest of the file relies on unqualified members of clsSysMst and clsConst. The messages and method names passed to log stay unchanged, so anyone searching existing logs by text still finds them.

Other calls further down the file may still name Msg1 or other XCM-only members. I need to search the whole file for remaining XCM.cls references and old level names. A build is the main check. Beyond that, a test or manual run should confirm that opening and closing the form and clicking exit each still write an entry, now at NRM, and that the configured threshold doesn't suppress them.